The quotation board test builds a QuotationBoardList in a Form right on the xUnit test thread, shows it, and checks the fill-price cell there. Other UI tests now run their forms on one shared UI thread through the test helper, and some share login and market state. Building WinForms controls on whatever thread xUnit picks can make the test flaky or clash with forms open elsewhere. The quotation board test should build and read its window on the same UI thread the other tests use, and still check that a quote for a different contract month does not overwrite the shown price.

Today the test logs in, loads Data\Market.xml, then creates the QuotationBoardList and its Form inline on the test thread. It adds a FITX row, feeds a 17520 quote, asserts the labFillPrice cell, then feeds a 17999 quote keyed to month 02 and asserts the cell still reads 17520. All of that runs wherever xUnit schedules it, with no message loop behind the form. The other window tests are moving onto RobotUi.Run, so this one should do the same.

I'll wrap the form's life in RobotUi.Run. It looks like Run has an overload that hands back the delegate's result, since the Leader test uses it that way. I'd rather not call Assert inside the delegate, because it is unclear how Run passes exceptions back to the test thread. So inside the delegate I read the two cell values, after the first quote and after the second, and return them as an array. After Run returns I compare that array to two "17520" strings on the test thread. The LoadCompleted assert stays inside, since it has to happen before the rows are fed. The using block still disposes the form on the UI thread before Run returns.

Login, CurrentClientLogin and FutureMarkets.ReadXml stay outside the delegate, as they are not controls. Whether this class should join a shared collection, as WaveChartTests does with "Session", still needs a look. The test should still pin down that a quote with a different contract key leaves the shown fill price as it was.